Printing through PrintDocument.Print does not cover two layouts that callers rely on. A voucher, whose JSON should be merged into its TX template (Vouchers.PrintVoucher keeps that template in vou_blob), does not come out as a PDF. A PDF request, as PdfGenerator makes it, does not return the PDF built from the HTML or free model. Both should yield a PDF that carries the document's own number and total. The tests should also prove this for the TX and HTML paths of Personalizado and OutrosModelos, and not only for the fixed sample total.

The dispatch in PrintDocument switches on the DocumentType. Personalizado goes to PrintDocumentoPersonalizado, and OutrosModelos goes to PrintDocumentoOutrosModelos, passing the same arguments in the same order. DocumentType.PDF and DocumentType.Voucher have no case of their own, so those requests never reach a generator that merges the document into a model. That is the gap. Vouchers hand over JSON plus a TX template and want Base64 back. PdfGenerator hands over an HTML model and asks for Base64, but it reads the result as the PDF's bytes.

For Voucher, the work is the same as OutrosModelos: merge the JSON as it stands into the TX model. Adding it as a second label on that existing case is the simplest fix, and it keeps the one call whose alignment with Personalizado the comment already asks us to preserve. A separate voucher path would duplicate that call and give it one more way to drift. PDF is different. It needs Personalizado's HTML and free-model handling, so it calls PrintDocumentoPersonalizado. I force ResultType.ByteArray there rather than passing the caller's _resultType, because the consumer reads bytes even though it asks for Base64. Honouring the requested type would hand PdfGenerator a string it cannot use.

The existing test only checks the sample's number and its 40.00 total. A total that also appears in a fixed template would pass even if the data never reached the output. So I give a copy of the sample a totalDocumento of 123.45 and assert that value, plus 200000193, in the extracted PDF text. I compare after replacing commas with points, so a comma decimal separator still passes. The TX model is a Unicode byte array with merge fields for numeroDocumento and DocumentFooter.totalDocumento, run through Personalizado as ByteArray, OutrosModelos as Stream and Voucher as Base64. Depending on the path, the result may be a byte[] or a Base64 string, so the test accepts either and turns a Base64 string into bytes before the helper.

The HTML test uses the HEADER, DETAIL, REPEAT_DETAIL, REPEAT_IVA and FOOTER markers with #field# placeholders. It covers PDF asked in Base64 and Personalizado asked as a Stream, and expects a single byte[] both times. For PDF that follows from the forced ByteArray. Whether Personalizado's HTML path already returns bytes when asked for a Stream still needs a look in PrintDocumentoPersonalizado, because the test will pin that behaviour down.